SelectJB can return wrong values when several threads use the same data-access instance at once. It caches the jb rows per thread and region code in shared fields without any coordination. One thread can end up reading another thread's cached table, or a half-updated cache. The lookup needs to always use the jb table that matches the caller's thread and region code, so report values stay correct under concurrent use.

Right now SelectJB compares the current ManagedThreadId and dqdm against threadIdCache and dqdmCache. On a mismatch it overwrites both and reloads dqdmJBCache from the jb table. Afterwards it reads dqdmJBCache directly for the null check and for the Select on reserved. The three fields are shared, and nothing guards them. One thread can pass the check while a second thread changes dqdmCache and reloads the table. The first thread then queries rows for the wrong region. It can also see threadIdCache and dqdmCache updated while dqdmJBCache still holds the old table.

I'll add a private readonly lock object, jbCacheLock. I'll do the check, the reload and the read of dqdmJBCache under it, and copy the table reference into a local variable, jbTable. The null check and the Select then use that local outside the lock, so they keep working on a consistent table. I could make the cache ThreadStatic or hold the lock for the whole method instead. The first changes the field layout more, and the second would serialize the row filtering for no reason. The cached DataTable probably isn't mutated after loading. A later reload only replaces the reference, so running Select on a captured reference outside the lock should be fine, though concurrent reads from one DataTable are worth a look. Reloading from the database under the lock blocks other callers while it runs, which is acceptable. A test should run SelectJB in parallel with different dqdm values and check that each call returns the value for its own region.